The key-entry view model announces changes for the disabled state of the key field and for the raw key validation result, but the screen only reacts to the derived message and the reactivation state. The extra notifications are noise and make the class harder to read. Only the properties the screen actually uses should announce changes.

Right now `IsEnterKeyFieldDisabled` is a full property with a private backing field whose setter raises `OnPropertyChanged`. The `KeyValidationResult` setter raises its own notification and then sets `ValidationMessage` and `CanReactivate` from the value. The view probably observes those two derived properties and not the raw result or the disabled flag. If so, those notifications fire on every assignment for nothing. I plan to turn `IsEnterKeyFieldDisabled` into an auto-property, drop its backing field, and remove the notification from the `KeyValidationResult` setter. I keep that setter's side effects exactly as they are. I am not removing the properties themselves, because callers still read and assign them.

The main risk is a binding I haven't accounted for. If any view binds `IsEnterKeyFieldDisabled` or `KeyValidationResult`, it would now read the value once and then stop updating. I still need to search the views and any other observers of `PropertyChanged` before going ahead. A test should pin this down: assigning `KeyValidationResult` still updates `ValidationMessage` and `CanReactivate` and raises their notifications, but no longer raises one named `KeyValidationResult`. Assigning `IsEnterKeyFieldDisabled` should store the value and raise nothing.